The parameter classes do not agree on the names they use for the shared parameter enumerations. The same write-access flag is spelled three different ways. "Value changed" and "undefined value changed" each go by several names. Constraint checks ask for modes that differ from class to class, and a few event parts use names that do not match the rest of the library. Code written against the shared enumerations cannot rely on these names, and subscribers cannot count on getting the same change part from every parameter type. All parameter types should use one consistent set of access, change-part, collection-type and constraint-mode names.

Every property setter in the base parameter class checks whether the parameter is locked with `(this.access & (ParameterAccess.Write | ParameterAccess.Modify)) == 0`. This covers Id, Description, LocalName, Owner, Adjust, AlwaysUpdate, EventScheduler, Synchronized, Validating, Active, Enabled, UserObject, ValueDomain, FormatOutput, FormatInput and UnitOutput, as well as AddValidation and ReplaceValidation. The value setters in the typed parameters check write access differently: one uses `Access.WRITE` and another uses `ParameterAccessRight.Write`. The second flag in the base-class check means "may change properties but not the value". I am settling on `ParameterAccess.WriteNoValue` for it and `ParameterAccess.Write` for the value flag everywhere. The tests themselves do not change. A parameter that has neither bit still throws, and the Id generator still temporarily switches such a parameter to `ParameterAccess.ReadWrite` before assigning `Guid.NewGuid()`.

The change parts have drifted in the same way. The Id setter raises `ParameterChange.ParameterId`. The typed value setters raise `Property` or `ChangeValue`, and the undefined-value setter raises `ChangeUndefinedValue`. I am collapsing these to `Id`, `Value` and `UndefinedValue`, so a subscriber switching on `e.Part` sees one name per concept. The event raised after localizing the value domain becomes `ParameterChange.Text`. It still follows the `ValueDomain` event, so attached parameters receive the localized elements first. Setting changes travel as `ParameterChange.Extension`, with the specific part still carried in the args. The attach notification becomes `ParameterChange.AttachedParameters` with `ParameterAttachedChange.Attach`.

The most visible rename is the event sent when an AfterChange handler is added. It currently arrives as `ParameterChange.OnCreation`, which is misleading because the parameter was created long before. What the handler actually receives is a "keep in sync" notice, so I am naming it `Synchronized` and updating the comments on the event accessor. The behavior stays the same: the handler is stored first, and if that immediate call throws it remains registered. The master's `AttachedParam_AfterChange` must keep ignoring this part, because attaching subscribes the handler only after the initial sync. I will update its comment so it still describes that correctly.

Constraint validation needs care because one rename here is not purely cosmetic. The array validators in the base class and the boolean parameter pass `OnAssignment` or `Exists`. The enum parameter passes `AnyConstraint`, and its comment says at least one constraint must accept the value. Moving all of them to `ParameterConstraintMode.Immediate` makes every immediate constraint apply uniformly. For the enum parameter, that means a value now has to satisfy every immediate constraint rather than any one, and I will rewrite the comment to say so. Any existing enum parameters that relied on the looser rule need a look.

The attached-parameter collection is created with `ParameterCollectionType.Attached`. I am changing it to `ParameterCollectionType.Name`, which is probably the name-keyed collection type in the consolidated enumeration. The BeforeAdd and removal handlers registered on it stay as they are. The enum definitions themselves and any remaining callers in other parameter types have to move together with this file, or the build will break. I will search the whole project for the old member names before finishing.

Tests should pin down several things. Adding an AfterChange handler delivers exactly one `Synchronized` event. Setting Id on a parameter that has only `WriteNoValue` succeeds and reports `Id`, while a read-only parameter throws. Value setters report `Value`, and the undefined-value setter reports `UndefinedValue`. Localizing raises `ValueDomain` followed by `Text`. Attaching raises `AttachedParameters`/`Attach`. An enum value that fails one immediate constraint is rejected even when another constraint accepts it.